When a Custom folder is selected, the management view is fully reset as if it were an ordinary folder, and the custom-folder-specific reset never happens. Selecting a Custom folder should get the custom-folder reset. Every other folder, and no folder at all, should still reset the management view.

The selection handler first sets SelectedFolder and the advanced search parameters. It then calls ResetManagement(true) when no folder is selected or when the folder type is not Search. Otherwise it calls ResetCustomFolderManagement, but only when the type is Custom. That else branch only runs when the type is Search, so its Custom check can never be true and ResetCustomFolderManagement is never reached. Custom folders fall into the first branch because Custom is not Search. The comment states the same wrong intent.

The smallest fix is to compare against Custom in the first condition and reword the comment to match. The else-if can stay as it is. After the fix, Search folders go through ResetManagement(true) like any other non-Custom type. I should confirm that this is intended. The HasValue check in the else-if becomes redundant, but it does no harm. Tests should pin down three cases. A Custom folder triggers only ResetCustomFolderManagement. A Search folder and another ordinary folder trigger ResetManagement(true). No selection also triggers ResetManagement(true).